The attack ability script no longer builds since the shared sound and battle-flag helpers were reorganized. Sound is no longer imported the way this file imports it. The attack-flag and guard-flag helpers can no longer be called as extension methods on the raw int flag values, which is how this file uses them. Other scripts have already been updated. This one needs the same treatment so the project compiles again. Combat behaviour must not change: knockback, laser, bullet, cyclone, knock-out and chabudai-guard handling should set and test exactly the same flags as today.

Right now the ability opens with `using Sound;`, which treats Sound as a namespace. Throughout the attack routines it works on plain int bit-sets with extension-style calls. Examples are `attackFlag = attackFlag.AddAttackFlag(AttackFlag.NoKnockback)`, `attackFlag.GetAttackFlag(AttackFlag.GuardBreak)`, and `attackTarget.GetGuardFlag().GetGuardFlag(GuardFlag.GuardKnockOut)`. The flag value is the receiver, and the helper either returns a new int or answers a yes/no test.

Both of those patterns break after the shared reorganization. Sibling ability scripts have switched to `using static Sound;`, and UI code calls `Sound.SE.PlaySE(...)`. That tells me Sound is now a type, not a namespace, so a plain `using Sound;` no longer compiles. StatusGauge now calls `Constants.GetAttackFlag(attackFlag, AttackFlag.Poison)` instead of the extension form. So the flag helpers are probably ordinary static methods on Constants now, and they no longer bind to int as extensions.

I have two options. One is to put thin extension wrappers back so this file keeps its current shape. The other is to follow the rest of the codebase. I'm following the codebase. Wrappers would bring back the very int-extension surface the reorganization dropped, and the same operation would end up spelled two ways. For the import, I'm copying what the other abilities do, `using static Sound;`, rather than deleting the line. Some of the scripts that were updated dropped it entirely, but this file may still refer to Sound's nested members unqualified, and keeping the static import covers that.

The rewrite itself is mechanical, but a few places need care. AddAttackFlag returns a value and does not mutate, so every call site must still assign the result back. That includes both local `attackFlag` variables and the `param.attackflag` field on the bullet CreateParam. In the laser branch, IsBullet, KnockbackFix, RejectBreak and Laser are added one after another to the same local. All four must still accumulate. The negations must also carry over exactly. The chabudai and knock-out checks in the human-only branches fire only when the guard is absent. The cyclone check fires when the target is non-human or has the guard. The knock-out target filter adds a chara only when GuardKnockOut is present. There is also a naming trap. `GetGuardFlag()` on a CharaBehavior is an instance method that returns the flag bits, and `Constants.GetGuardFlag(bits, flag)` is the checker. The instance call has to become the first argument of the static one, not be replaced by it.

This is one file in a broader sweep. Other scripts still using `using Sound;`, the old SEID names, or the int-extension flag calls need the same conversion. Those sites still need a look across the project, since the compiler reports them together with this file's failures. I'm not touching any gameplay numbers here, such as attack rate, push power or attack down.

A test should pin down the flag values themselves. For a given starting GetAttackFlag() result, the knockback-less branches should produce the NoKnockback bit, and the sweep attack should produce KnockbackFix. The laser path should end with all four bits set. The explosion bullet should carry KnockbackBullet, and the cyclone bullet should carry RejectBreak. The guard tests need coverage too. A human with GuardChabudai should not be blown away, and one with GuardCyclone should only hop and show the Invalid status. A human with GuardKnockOut should not enter exKnockOut. The laser's shield reaction should still be skipped when GuardBreak is set.